Three problems show up when working with an event against the web service. Opening an event's details ("Редактировать") rebuilds its hall from the server response and drops the hall's address. A later edit of the event's details then saves the event without it. Loading the hall picture can also fail, because the picture is a UI object and is not always created on the UI thread. And the test and production service addresses now use https, which the client cannot reach because it only connects over plain http. The address should survive opening the details, the hall image should load reliably, and https endpoints should work.

When the event details come back, the loader replaces мероприятие.Зал with a new Зал. It fills in the name, sections and sections without places from res.Data, but the address was never copied, so it is lost. The fix is to carry it over from the old hall with мероприятие.Зал?.Адрес before the object is replaced. The null-conditional matters because an event may not have a hall yet, and then the address is simply null. I would rather keep the address than try to get it from the response: I can't rely on the response carrying it, and the old hall has it. Other code that rebuilds Зал probably has the same gap and still needs a look.

The BitmapImage is created and given its source right after the await on GetByteArrayAsync. That continuation is not guaranteed to run on the UI thread, yet BitmapImage is a UI object. onSuccess is already marshalled through Dispatcher.CurrentDispatcher.BeginInvoke, so I move the bitmap creation, the Изображение assignment and the update of Model.Data.Instance.АктивноеИзображение into that same callback, ahead of onSuccess. PixelMap comes from Image.Load<Rgb24> and is not a UI object, so it stays where it is. The downloaded bytes are captured by the lambda, and a fresh MemoryStream is made inside it.

For the transport, the BasicHttpBinding is always built with BasicHttpSecurityMode.None, which does not suit an https address. The config now points testapi and prodapi at https, while dev stays on http. So I choose Transport when Config.WebServiceAddress starts with "https:" and None otherwise. The UI test should open the event with "Редактировать", wait until Data.Instance.Мероприятие is loaded and IsLoading is false, then edit the details. It should assert that the saved event still has its Адрес, "ул. Театральная, 1".